In the students' status grid, the solution columns (ColSol1, ColSol2, ColSol3) become visible once a load turns out to be a DGT relation. After that they never go away again, even when a later load has no DGT codes. That leaves stale, empty columns on screen. The columns should follow the current data on every load: shown when the first row's type code marks DGT, hidden otherwise. A few call sites in the same file also need to keep compiling against updated signatures.

Right now the load method reads ReTReRCode from the first row and sets EsDGT when that code is between 1 and 3 inclusive. It only ever switches the three Sol columns to Visible. Nothing in this method collapses them again, and the existing comment says so. Once a DGT load has happened, a later non-DGT load keeps showing those columns. I want visibility tied directly to EsDGT: Visible when true, Collapsed when false, set on every load that has rows.

I could add an else branch that collapses the columns. Assigning each column's visibility with a conditional on EsDGT says the same thing more directly, so I'll do that. One edge case remains: when dt has no rows, the whole block is skipped, so neither EsDGT nor the columns change. That behaviour stays as it is. The comment needs updating so it no longer says the columns are never collapsed.

The same file has two call sites that must line up with signatures that are changing elsewhere. RelacionPruAux.Abre now takes a second argument, and I pass null. PedirPrivilegio expects a TorleLio.TiposPrivilegio, so the literal 1 needs an explicit cast. Whether null is the right default for Abre still needs checking against its new definition. A test should load a DGT relation (code 1 to 3), then a non-DGT one, and confirm all three Sol columns end up Collapsed. Loading DGT again should make them Visible.